Callers of DeleteItems on the access level group items service cannot pass the API-level access level group data object, and they cannot pass door keys as an arbitrary sequence. Both limit how the method can be used from other layers. DeleteItems should accept the API's AccessLevelGroup and any enumerable of Guid keys. A null key set should still return an empty result without touching the database.

DeleteItems is declared today as taking the local DataObjects.AccessLevelGroup and a Guid array. A sibling partial file of the same class now splits CannotAssign, AddItems, EditItems and DeleteItems into separate numbered files and trims its usings. This part should match the shape the callers probably use: the fully qualified Flex.API.DataObjects.AccessLevelGroup and an IEnumerable<Guid>. Widening from an array to IEnumerable keeps existing array callers compiling. The null guard still returns Array.Empty<AccessLevelGroupItem>() before any query.

The body needs a look for array-only use of items, such as Length or indexing. With an IEnumerable that could be lazy, I should materialize it once so a deferred sequence is not enumerated several times against the database. While I'm here, I'll drop the usings this file no longer needs: the authorization services, the hardware mappers, MapperProfiles and the Status alias. I still need to confirm that nothing left in the file refers to them. The interface signature probably has to change with this. A test should check that a null key set returns empty with no database access, and that passing a List<Guid> removes the same entries as passing an array.